The count-based grid arrangement strategy is hard to read and review. Its locals carry meaningless names such as num through num6, magnitude2, p2, p3 and settings2. A reader has to work out which value is the column spacing, which is the row start offset and which footprint projection belongs to which axis. The comments already explain the centred, inset and on-edge spacing rules, but the code does not match their wording. I want the method to read in the same terms as those comments, with every generated location exactly as it is today. The sibling spacing-based strategy needs the same cleanup.

Today the strategy reads the settings into a local called settings2. It builds width and length from Pt1, Pt2 and Pt3, swaps them into u and v, and calls GenerateCenteredGrid. Inside that method the side lengths are magnitude and magnitude2. The column and row spacings are num and num2, the start offsets are num3 and num4, and the per-iteration offsets are num5 and num6. In the inset branch, p is the rotated source footprint, and p2 and p3 are its projections onto width and length. GetCenteredOffset keeps its result in another num. The logic is fine. The names just force the reader to rebuild the meaning from how each value is used.

I will rename by role. The settings become s, since it is read many times in a short span. The magnitudes become widthMagnitude and lengthMagnitude. The spacings become columnSpacing and rowSpacing, the starting offsets columnStart and rowStart, and the loop values columnOffset and rowOffset. The footprint values become footprint, footprintAlongWidth and footprintAlongLength, and the helper's result becomes offset. Columns pair with width and the i loop, and rows pair with length and the j loop, which matches how the loops and u and v are already used. The existing comments then read directly against the variables.

I will also drop the explicit (double) casts on the int counts and loop indices. In every such expression the other operand is already a double: the magnitude, the spacing or the side. C# therefore promotes the int, and the division or multiplication stays floating point. The removal is safe only because none of these expressions divides two ints. I have checked each one: widthMagnitude / numColumns, the inset formula over (numColumns - 1), i * columnSpacing, and spacing * count in GetCenteredOffset. Each has a double operand.

I considered going further, for example removing the Centered branch, which recomputes the same columnStart and rowStart that were assigned just before it. I am leaving it. This change should alter no behaviour and no control flow, so a reviewer can confirm it by reading alone. Structural changes, and any question about the u/v swap described in the comment, belong in a separate change. The spacing-based sibling strategy gets the same settings2-to-s rename and descriptive names for its start offsets, end margins, limits and counts, so the two strategies read alike.

The edge cases stay as they are. Counts of 0 or 1 still produce a spacing of 0. The count > 1 guards on the inset and on-edge offsets are unchanged, and GetCenteredOffset still falls back to (side - spacing * (count - 1)) / 2 when the first result is below 1E-05. Empty bounds are still padded with a zero point before use.

A test should pin the generated locations for each PositionKind using the numbers in the comments. In the centred case, a side of 10 with 4 columns has spacing 2.5 and a start of 1.25. In the inset case, a side of 10 with a half-footprint of 1 and 5 columns has spacing 2. In the on-edge case, a side of 10 with 3 columns gives positions 0, 5 and 10. The test should also cover single-column and single-row grids and a non-zero mounting height, and it should pass unchanged before and after the rename.